The database connection settings dialog is unreliable. When saving SQL Server or MySQL settings fails, nothing tells the user, and the dialog closes anyway as if everything worked. Also, if the server address, user ID or MySQL database name contains characters that are special in XML, such as & or <, the saved settings file is malformed and cannot be read back. Saving should keep these values intact. On failure, the user should see the error message, and the dialog should stay open so they can correct the problem instead of losing their input.

Right now, the save handler checks which radio button is selected, rbn_Sql or rbn_MySql. It calls SaveSQLDatabase or SaveMySqlDatabase, sets SaveLoadtoolStripButton from a ResourceBytesA value, and closes the form. Both save methods return void. They build the XML text in a StringBuilder and write it inside a try block whose catch is empty. Any exception during the write disappears silently, and the caller has no way to know it happened, so it closes the dialog unconditionally. CreateDatabaseType follows the same pattern: void, with an empty catch.

The second problem is how the XML is built. The trimmed text of txt_serverIP, txt_user_ID and, for MySQL, txt_DatabaseName is concatenated directly between fixed fragments taken from ResourceBytesB. Nothing escapes those values. An ampersand or angle bracket in a user name or server string produces a document that will not parse later. The password goes through CipherSupport.Encrypt first, so I will leave it as it is. I should still confirm that the encrypted output never contains XML-special characters.

For the escaping, I will use UtilityFunction.XMLEncode from the ObmeNia namespace rather than writing a local replace chain. It probably already exists for exactly this purpose, and sharing it keeps the encoding consistent with whatever reads these files. I need a using for ObmeNia. I will wrap each free-text value at the point where it enters the concatenation. The reader side should decode entities automatically if it uses a standard XML parser; that is worth a check. I am not switching to XmlWriter. The document structure comes from the ResourceBytesB fragments, and rebuilding it with a writer would be a much larger change than the bug needs.

For error reporting, the two save methods will return Boolean. The catch shows err.Message in a MessageBox and returns false, and the normal path returns true. The save handler then returns early on false. That skips both the SaveLoadtoolStripButton assignment and this.Close(), so the user stays on the form with their input intact. I considered letting the exception propagate to the handler, but handling it inside each method keeps the handler simple and keeps the message close to where the failure happens.

CreateDatabaseType gets the same Boolean return, with false from its catch. I will not show a message there. It is public and probably called from other contexts where a dialog may not be wanted, so I will leave the decision to the caller. Changing void to Boolean does not break existing call sites that ignore the result. I should still look at each caller to decide whether it ought to react to false.

A test should save a server name and user ID containing &, < and > and reload the file, checking that the values round-trip exactly. It should do the same for the MySQL database name. It should also force the write to fail, for example with a read-only or locked target. That case should show the message, return false, and leave the form open with SaveLoadtoolStripButton unchanged. A normal save with plain values should still close the form and set the flag from the same ResourceBytesA entry as before.